The ambient audio scripts are hard to read and maintain. They import System even though nothing uses it. Because of that import, every call to Object or Random has to spell out the UnityEngine namespace to avoid ambiguity. The coroutines end with redundant yield break statements. The looping sound's spawn logic uses local names that copy the type names, so it reads poorly. I want these files tidied into idiomatic Unity C# with no change in behaviour: the same fades, the same volume and pitch randomisation, and the same self-destruction.

AmbExternalSound fades itself out and then destroys its GameObject. It fades in up to MaxVolume. On Loop it starts FadeOutSound and builds a sibling GameObject with a fresh AudioSource. That source has the same clip, starts at zero volume, does not loop or play on awake, and takes a random pitch from AudioManager.Instance. A new AmbExternalSound is attached with the same FadeTime and a random MaxVolume. The logic is fine. The noise comes from `using System`, which makes `Object` and `Random` ambiguous with the System types and forces the `UnityEngine.` qualifiers.

I'll drop `using System` here and in AudioSourceTTL, then shorten the `UnityEngine.Object.Destroy` and `UnityEngine.Random.Range` calls. First I need to confirm that nothing else in these files depends on System. Otherwise removing the import would break compilation rather than just remove the ambiguity. The trailing `yield break` after each coroutine's last statement does nothing, so I'll drop it. In Loop I'll rename the locals to copy, source and sound. I'll keep the existing comment about starting silent so that the clone's own Start fades it in. I'm choosing a rename over extracting a helper because the method is short and a helper would add surface for no gain.

There are no edge cases to worry about. Random.Range with int arguments is still exclusive at the upper bound, so indexing into sounds is unchanged. A test, or a quick play-mode check, should confirm three things. A looped ambient sound still spawns exactly one silent clone that fades in. The original still destroys itself after the fade-out. AudioSourceTTL still picks a clip and cleans itself up when playback stops.